The security tests cover the Clear and Hashed SQL membership providers, but nothing covers a provider that stores passwords encrypted. Changing the password of an encrypted account could break without anyone noticing: the old password might keep working, or the new one might fail to sign in. I want a test that pins down this behaviour against the Encrypted provider the test configuration registers.

Today SecurityTests runs against the providers registered in tests/App.config. The class summary lists a Clear SqlMembershipProvider that requires a question and answer, and the Hashed tests check that a hashed answer is not stored in plain text. The Encrypted path of ChangePassword is not exercised. That path has to decrypt the stored value to compare the old password and then encrypt the new one, so it is the branch most likely to go wrong on its own. I fetch the provider from Membership.Providers by the name "TALNENOR.DOT.EncryptedSqlMembershipProvider". That name needs to match the App.config registration, which I should check. I reuse the existing NewName, Create and Sql helpers rather than writing new setup.

The test should first show that the stored Password column is not the plain text, so we know encryption is really in use. Then it checks four things: ChangePassword with a wrong old password returns false, and with the right one returns true. After that, ValidateUser rejects the old password and accepts the new one. The rejected change comes before the successful one, so its result cannot depend on the later state. I also update the summary to mention the Encrypted registration.